In STown, the code that spreads gold and elixir across storages, and the code that places troop figures in a troop housing, uses throwaway local names such as xxx, mmm, aaa, bbb and key2. Anyone reading or changing this logic has to work out what each variable holds before they can follow the arithmetic or the figure-recycling step, and that is where mistakes slip in. These locals should get names that describe what they hold. Behaviour must not change in any way: storage fill results, isFull flags and which figure gets recycled all stay exactly as they are now.

In the gold and elixir distribution, each storage branch computes a local xxx as the sum of the amount being offered and the storage's current resources. That offered amount is userGold or userElixir when enough is left, otherwise the remaining gold or elixir. The branch then compares xxx to the storage's MaxStored value (__gold, __elixir). If the cap is reached, the storage is marked full. If not, resources is set to xxx. So xxx is simply the level the storage would reach if it took the whole offer, and I will call it filled. The same name fits all four branches, because each one declares it fresh inside its own block, so there is no clash.

In the troop housing code, xxx holds the raw object taken from countIDs for the character id before it is cast to an ArrayList. I will call it stored. mmm does two jobs. First it is a random position inside the largest list. Then it is the value found at that position, which is an index into STown.characters. Finally it holds the return value of characters.Add. Each time, it ends up as an index into the characters list, so index is honest for the variable as it is used. aaa tracks the longest list found so far and becomes largest. bbb is each entry's list and becomes ids. key2 is a DictionaryEntry and becomes entry. I keep key as it is, because it already says what it holds.

I considered splitting mmm into two variables, one for the position in the list and one for the characters index, since it is reused. That would be a small structural change, though, and I want this pass to be a pure rename with no chance of altering behaviour. The existing comments already explain that the lists hold indexes into STown.characters. Reading index = (int)largest[index] is clear enough alongside that comment.

One subtle point must survive the rename. The call largest.Remove(index) passes an int, and on an ArrayList that boxes the value and removes the first element equal to it. It does not remove by position. That is the current behaviour, because the list stores characters indexes and the value removed is the same characters index that was just looked up. Renaming does not touch it, but I should not be tempted to change it to RemoveAt. The explicit (int) casts and the order of comparisons, such as __gold <= filled, stay character-for-character the same.

Nothing outside these methods refers to these locals, so no other code needs to change. I should check that none of the new names (filled, stored, index, largest, ids, entry) shadow a field or another local in the enclosing method. If one shadowed another local, C# would report a compile error in nested scopes rather than silently rebinding, so a clean build confirms that, but a local that shadows a field compiles without any error. This is probably more of a risk for index, a common word, than for the others.

For tests, the behaviour to pin down is unchanged output. With storages of known capacity and given gold and elixir totals, the resources, nowResources and isFull values for each storage, and the leftover totals, should match what they are now. That includes the case where the cap is hit exactly, because the comparison is <=. For housing, when count is at GLVar.troopHousingMaxCount, a figure from the most numerous type's list is returned to CharacterPool and that index is removed from its list. The newly deployed character's index is then appended to the list for sc.characterId.